Custom imports are tagged with two different method values, CustomPlugIn and CustomScript, depending on where the result or script data is built. The aim is to report every custom import under one consistent method value, so callers and error handling treat them alike.

Right now the custom importer's conversion path returns ImportResult.CreateError with ImportMethod.CustomPlugIn when a result is not successful. Meanwhile, the app-side ambiguity handling builds ImportScriptData with ImportMethod.CustomScript. So the same kind of import surfaces under two different enum values. Anything that switches on the method probably has to handle both, and it is easy to miss one. I'll collapse these into a single ImportMethod.Custom and use it at both sites. The alternative is to keep both values and map them together downstream, but that only spreads the split further. The enum definition and every other use of CustomPlugIn and CustomScript still need a look and an update.

While I'm in the importer, I'll also drop the extra "CustomImporter" category argument from the two Log.Debug calls. That probably goes with a logging signature change elsewhere. One more file gains a using for NormeRex.PlugIns.ImportMethod, likely where the unified type now comes from.

Tests should check two things. A failed result converts to an error carrying ImportMethod.Custom. An ambiguous script lookup throws AmbiguousImportScriptException whose script data all carry ImportMethod.Custom.